A rect spline path can be added to a GameObject that has no RectTransform, and its anchor-based points then have nothing to resolve against. Its default gizmo point size of 10 is also far too large for the editor's handles and hover picking. The component should always have its RectTransform, and new instances should get a sensible small point size.

Today RalneviaRectSplinePath stores its points as anchors inside rectTransform. UpdateRectDepend fills that field lazily with GetComponent<RectTransform>(), but nothing guarantees the component exists. On a plain GameObject the lookup returns null, and any anchor-to-world conversion or scene drawing then has no rect to work in. Declaring RequireComponent(typeof(RectTransform)) makes Unity add the RectTransform when the path is added and stops it being removed. That is simpler than null-guarding every use. The lazy UpdateRectDepend lookup stays as it is.

GizmosPointSize defaults to 10f, which is probably far too large in the units the editor draws and picks points in. I'll lower the default to 0.1f. This only affects newly created components, because serialized instances keep their stored value. Tests should check two things on a freshly inspected path. Hovering near a point and moving the handle writes back only that point's anchor. GetPointPosition and TransformWorldToAnchor must round-trip.